The host's Look listing cannot show that a scrolling texture, such as the water's, is actually animating, so a test cannot confirm that the scroller runs. Look should report a material's texture offset whenever it is not at zero. Separately, a drag given no time should not be forced to take a move step.

Look currently prints each object's name, position and heading, plus what it shows and any animator state. It says nothing about the material's texture offset. UVScroller_water probably moves the "_MainTex" offset each frame, so at present that motion is invisible. I'll read the offset with GetTextureOffset on the material. When there is no material, I'll fall back to a zero vector. I'll append "scrolled x, y" to two decimals only when either component is non-zero, so every existing Look line stays unchanged for static objects. Tests can then assert that the water scrolls over time.

In the drag helper, n is currently clamped by Math.Max to at least 1, so even a zero-second drag makes one move step. I'll drop the clamp so n is just the rounded ratio of seconds to Engine.FrameTime. With n at 0 the loop doesn't run, so the i / n division is never reached. I still need to check what follows the loop, so that a zero-length drag still ends at x2, y2 and releases as intended.